The employee grid code still calls the old CNI-prefixed library entry points: the admin singleton and the list helpers. The shared libraries now use the NORMETO naming. This file has to follow the rename so it builds against the renamed libraries and keeps working as before.

Today, setup() only builds the grid when CNIAdmin.Admin is non-null. Outside design mode it loads every employee through CNIAdmin.Admin.getAllEmps(true). Further down, the toggle logic uses CNIList.Contains and CNIList.AddValue on empidList, keyed by employee id. The libraries have renamed these types: the admin singleton is now NORMETOAdmin, and the list helpers live on ValneVo. Other files in the project are moving the same way, so this file would likely stop compiling if left alone. The name ValneVo is unclear to me, but it is the name the other call sites use, so I follow it.

I keep this a pure rename. The null guard, the design-mode check, the Rows.Find lookup on the id-keyed empDT and the RemoveAt/AddValue toggle all stay as they are. I also update the comment that names the admin object. One thing to watch: empArray stays null in design mode and still gets ToList called on it, exactly as now. A build plus a quick check that toggling an employee adds and removes rows as before should be enough.